The test methods in this emoji-messaging test class carry numbered prefixes such as E1_ through E10_ in front of otherwise descriptive names. The prefixes add nothing: the rest of each name already says what the test checks, and the numbers suggest an order or a mapping to something external that readers may go looking for. The other test classes in the project are being renamed the same way, so this class should match them. The wanted outcome is that every test here is named only by the behaviour it describes, with no change to what any test does.

Each [Fact] in this class is named with a short code and an underscore followed by a readable sentence. Examples are E1_StartShowsPageOneThePageButtonsAndTheCount, E5_ChosenNumbersAreAppendedToTo and E10_AFailedNavigationGoesBackToTheMainPageAndAFailingMainPageIsReported. The readable part already carries the meaning. The E-number is a leftover label. It clutters test runner output and hints at an ordering that xUnit does not honour anyway. The sibling classes use S, C, F and R prefixes, and they are being cleaned up at the same time. Leaving this one with E-prefixes would make the suite inconsistent.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could have renamed the tests more thoroughly, for example fixing the slightly odd "AppendedToTo", which probably means "appended to the To field". I would rather not reword anything. A pure prefix strip is easy to check, and it keeps the names traceable to what people already know. The bodies stay untouched: Start(), Cell(h, n), h.Send(...) and the assertions on strings like "* task: PhoneNumberChooserTask" and "* task: MarketplaceReviewTask" all stay as they are.

Before renaming I need to check a few things. After stripping, no two names in the class may collide. None do here, because every suffix is already distinct. A Theory or a filter could refer to these methods by name. In this class they are all plain [Fact]s, but a run script, trait filter or documentation elsewhere might mention "E3" or a full old name. That still needs a search across the project so nothing silently stops matching. Nothing else in the code has to change, because xUnit discovers tests by attribute, not by name.

No new test is needed, since behaviour does not change. What should hold afterwards is that the same set of tests is discovered, ten in this class, and that they pass or fail exactly as before. The comparison to make is the discovered test count and the results before and after. A drop in count would point to a broken attribute.